The motion device settings code has fallen out of step with the components it calls: the profile template picker, profile registration, the output import type, and the output settings dialog. Profile creation, manufacturer profile suggestions, new output setup and the output settings dialog all need to work again against those components as they are now. A newly added single output should still get its default axis mapping, and output settings should open for the device being edited, in a window that stays within the screen height.

Right now this settings class opens MotionProfileTemplatePicker with the named arguments allowBlankProfiles and signalManufacturerTemplates. It registers new profiles with AddProfile(profile, addCurrentName: false). It loads a default mapping for a lone new output only when that output's ImportType is None. The output settings button opens OutputSettingsDialogV2, passes it the whole MotionPluginSettings, and uses AutoSize, ScrollableContent, Dialog and NoHeader as its options. Each of these is a call into another component, and those components no longer offer what the calls expect, so the calls have to move to the forms those components use now.

For the picker, the meaning of each call site stays the same. The blank or new profile path still offers the built-in SimHub defaults, so allowSimHubDefaults is true there. The "pick a template" path does not offer them. The manufacturer suggestion path is the one that runs after configuration, so postConfiguration is true there and false elsewhere. I want to map each old flag to the new one by what it meant. Passing the booleans through by position would be wrong, and I have to check the argument order.

Dropping addCurrentName: false from AddProfile needs a check. I have to read AddProfile to confirm that its single-argument form does not add the current name or alias to the new profile. The old calls asked for exactly that behaviour, and I don't want to introduce it quietly. After the call, both paths still set CurrentProfile to the new profile. Only the template path still calls RefreshManufacturerProfileSuggestion.

For the default mapping, the guard stays the same: exactly one new output and a fresh, non-imported output. Only the enum member changes, to ImportType.Factory. I should confirm that Factory is what the output picker now gives for a freshly created output that is not imported. If it is not, TryLoadDefaultMapping would never run and new rigs would start unmapped. When outputs are added more than once, or there are several new outputs, no mapping is loaded, and that stays the same. For the dialog, I switch to OutputSettingsDialog and set MotionDevice = this, so the dialog edits this device instead of the whole plugin settings. I keep WindowStartWidth at 1540 and WindowStartHeight at 9999, and use AutoLimitHeight so the very large start height is capped by the screen. Header, scrolling and dialog behaviour now come from that option set. I should still check how it looks.

Tests should cover these points. Each picker path offers SimHub defaults only when creating a blank profile, and flags post-configuration only for manufacturer suggestions. A template pick adds the profile exactly once and makes it current. A single Factory output gets its default mapping, and an imported output does not. The output settings dialog opens bound to the device it was launched from.